Several view handlers start with local variables that are computed and then never used. Examples are the executable path taken from the current process in method1_load and the method click handlers, a current-directory string in the XML load and save helpers, and client address and "cdul" values read from the settings file. They add noise and compiler warnings, and some do needless work on every click or refresh. Clean them up so that what each handler really uses is clear, and keep visible behaviour exactly as it is now.

In method1_load and in method2_click, method3_click and method4_click, the first line takes the main module file name from the current process and stores it in datapath1. Nothing reads it afterwards. The BitmapImage URIs are literal strings that begin with "{0}". Nobody calls string.Format on them, so the path never goes into the URI. The same dead pattern shows up elsewhere: "by" in MainWindow's picture loaders, AppPath and url in the XML helpers, which load the bare relative name XMLFile1.xml, and pc1/pc2_client_address plus the "cdul" decode, whose result is never tested. I am deleting these lines, not wiring the path into the URIs. Doing that would change which image files resolve, and that is a separate decision with its own risk.

One edge case needs care. Removing local_dataget("...address") calls also removes their .Replace, which would throw if local_dataget returned null. Dropping them can only take away failures, and the reads I keep still cover the same file load. UnEscape and DecodeText on "cdul" probably have no side effects, but I should check that before removing them. A test should confirm that the title images and the client picture layout are the same before and after clicking each method tab.